We want a penalty-match mode, where the player alternately shoots and keeps against an opponent. It needs the same swipe-to-shot conversion and the same random keeper dive as the challenge modes. Right now that logic exists only inside the challenge game controller, so any other controller would have to copy it. A penalty kick should feel exactly like a challenge kick, and the two must not drift apart over time.

Today GameControllerChallenge owns two pieces of shot logic. The first is the pair of CreateShotInfo overloads. They turn a swipe vector and swipe time into a ShotInfo: the sideways aim comes from the normalized horizontal part times 150, and the height comes from the clamped vertical swipe. The forward part is fixed at 300, and the speed depends only on swipe time, as 220 * (1.5 - t / 2.4). The second is LaunchRandomKeeper, which sends the keeper to a random spot in a fixed range. The new penalty controller needs both. It builds the opponent's shot with CreateShotInfo from random swipe-like inputs, and it sends the AI keeper out when the player shoots. Both controllers derive from GameControllerBase, and the keeper field is probably already there, since LaunchRandomKeeper uses it. So I'm moving both members into the base class unchanged rather than duplicating them.

CreateShotInfo stays protected and LaunchRandomKeeper stays public, so existing callers keep working. The challenge controller still calls CreateShotInfo(launchVector, launchTime) and LaunchRandomKeeper() without qualification, and both now resolve to the inherited members. I still need to check the subclasses of GameControllerChallenge for anything that shadows or overrides these names. One edge case carries over unchanged: a zero launch vector divides by zero when computing x. A test should show that a given swipe and time produce the same ShotInfo as before, for example t = 0.6 giving speed 275. It should also check that the keeper targets stay within the documented ranges.